This crosshair's circle and point sprites still look up their texture through the old meta-material enum entry for shared misc decals. The other HUD elements now draw from the consolidated HUD sprite atlas. This crosshair should draw from that same HUD atlas so the HUD stays consistent.

Right now the constructor builds `_circleSprite` and `_pointSprite` as `RegionedSprite`s. Their texture is `MaterialManager.MetaMaterials[(int)eMetaMaterial.SHARED_MISC_DECALS].DiffuseMap`. The other HUD weapon and crosshair classes have moved off the old `eMetaMaterial`/`eMeta` indices and `eSpriteMaterial.Hud` onto `eSpriteMaterial`'s new entries. The shotgun, plasma pistol, assault rifle and plasma rifle elements use `HUD_01`, and the crosshairs that sat on the font atlas use `Fonts01`. This crosshair's sprites come from a decal atlas rather than the font one, so `eSpriteMaterial.HUD_01` is the natural target.

The index is only a cast into `MetaMaterials`. The real risk is that `CIRCLE_SPRITE_TEXTURE_REGION` and `POINT_SPRITE_TEXTURE_REGION` no longer match where those images sit in the HUD_01 atlas. I still need to check that layout, and adjust the regions if they moved. Screen regions and the animation setup stay as they are. The file may also need a using for the namespace that holds `eSpriteMaterial`, as a sibling crosshair file gains one for `Belmerio.Engine.Graphics`. A visual check, or a test asserting the sprite's texture is the HUD_01 diffuse map, would pin this down.